In the loop that builds the store item list in ApplicationController, the new StoreItem is held in a one-letter variable named `i`. That name reads like a loop index and makes the code harder to scan. Give it a descriptive name and leave the behaviour exactly as it is.

The loop walks over `skuInfos`. For each `SkuInfo pd` it creates a StoreItem held in `i` and fills in `currencyCode`, `name`, `price` and `sku`. The price is `price_amount_micros` divided by 1000000f. The item is then appended to `storeItems`, and the loop calls `DataController.instance.setPriceOf(pd.productId, pd.price)`. Nothing is broken here. The only problem is that `i` usually means an integer counter, so a reader could think the loop is index-based or that `i` is something other than the item being built.

I'll rename it to `item`. That is short, says what the variable is, and fits the `StoreItem` type. The name is local to the loop body, so no other code refers to it and nothing else needs to change. I will leave `pd` alone to keep this edit focused, although it is also terse. Since nothing observable changes, no new test is needed. Any existing check that storeItems comes out with the same fields and prices should keep passing unchanged.